The photo montage tool still reaches its state by casting the active model to `PhotoMontageModel`. It needs to read and write background, crop rectangle, editing flag and background size through its settings object instead.

There is also a binding bug. Changing the grab-cut draw mode announces a change to the wrong property, so anything bound to `DrawMode` never refreshes.

The montage adorner and the preview and render code also need to reach the behaviour's settings and preview state. The tool should keep working as before: choosing backdrops, cropping, dropping clipart, and rendering the output.

Right now the behaviour's state lives behind `((PhotoMontageModel)this.ActiveModel)`. `OnAttach` and `OnDetach` flip `IsEditing` through that cast. `OnAttach` also falls back to the first backdrop's Url when `Background` is empty. The `SelectedBackdrop` setter writes `Background` before calling `ComputeBackgroundImage`. `CropRect` scales the stored relative rectangle by `GetBackgroundSize`. The eight Text*RelativeToAbsolute/AbsoluteToRelative overrides, `Render` and `IsCurrentBackground` all go through the same cast. Every one of these becomes `this.Settings`. I need to confirm that the settings type, probably the photo montage settings class, exposes `IsEditing`, `Background`, `CropRect` and both `GetBackgroundSize` overloads with the same meaning. Otherwise the crop maths would quietly change.

The `DrawMode` setter passes `nameof(this.ActiveAdorner)` to `SetAndRaisePropertyChanged`. That is a plain copy mistake: listeners on `DrawMode` are never told, and `ActiveAdorner` gets a spurious notification. The fix is to raise `nameof(this.DrawMode)`. I also want to check that nothing relied on that stray `ActiveAdorner` notification.

Several call sites have to follow signatures elsewhere. `OnCreate` is called with a shape type and a url as two arguments. Both call sites, the clipart drop and the pointer-drag creation, will pass a single object array of `ShapeType` and url instead. That probably matches a command-style handler, and I must keep the order the handler unpacks. `FilePicker.GetOpenFilePicker` gets an extra `false` argument. Its meaning should be checked in the picker, probably a flag I want off for a single backdrop file.

`BackdropSource` is used without `this.`. Probably it is now a static member or type, and that needs a look so the instance and static forms don't diverge. The property filter uses the literal `"Selection"` instead of `nameof(this.Selection)`, so it no longer depends on that member existing on this class. The string must still equal whatever name is actually raised. The class becomes partial so a separate file can add the per-behaviour preview state (`MontagePrintViewModel` via `GetPreviewViewModel`) and a render-visual accessor on the element view model.

Other files move with this change. The adorner asks `PhotoMontageBehavior.ToolSettings.GetBackgroundSize` rather than going through `ViewModel`. How `ToolSettings` relates to `Settings` still needs checking. The engine view model's settings-changed handler takes the part of the property name before a dot. A name without a dot makes `Substring(0, -1)` throw. Since the behaviour now writes settings values directly, that handler has to treat a dotless name as a value of Settings itself: it marks the document modified and returns.

Some edge cases stay as they are. `First()` still throws when the backdrop source is empty or holds only placeholders. A failed backdrop load still deletes the item and restores the old selection via the dispatcher. `CropRect` still skips the notification when the clamped rectangle is unchanged.

Tests should pin down the following:
- Setting `DrawMode` raises PropertyChanged for "DrawMode" only.
- Attaching with an empty `Background` stores the first backdrop's Url and selects it.
- Attach and detach toggle `IsEditing`.
- A `CropRect` round trip through the setter and getter gives back the clamped pixel rectangle.
- Dropping clipart creates a clipart element with the right Url.
- A "Selection" change is not forwarded to the selected element.